Every enum-like constant class in the WordWriter API (Field.FieldType, InlineImage.Format, Border.LineStyle, Border.Location, DocumentProtection.ProtectionLevel, Document.Autoformat, Document.Gutter and others) carries its own copy of the same name/value storage, ToString and lookup-by-stored-value code. This duplication should be consolidated into one shared place so the classes stay consistent and are easier to maintain, without changing their public behaviour.

Right now FieldType keeps private mName and mValue fields, sets them in its private constructor, overrides ToString to return mName, and has a static findByValue that loops over sValues and returns the first item whose mValue matches, or null. Nearly every other constant class repeats this body word for word. I want one shared base class, NamedConstant, that holds the name and value, supplies ToString, and has a generic protected find helper taking the values array and the stored value. Each subclass that has a findByValue keeps its own public static findByValue with its own return type, so callers see no change. The classes that expose a public Value property keep it, now reading the inherited mValue, so that field has to be accessible to subclasses. FieldType has no Value property and does not get one.

Border.Location has no stored value at all, so I pass 0 to the base. It has no sValues and no findByValue, so that 0 is never looked up. The base's find must keep the current rules exactly: first match wins, and null when nothing matches. Tests should pin down findByValue for each constant, for example 88 giving Hyperlink, an unknown value giving null, and ToString returning the name.